Several tests that need to start a run with particular upgrade levels, such as magnet, coin doubler, boost or multiplier counts, each repeat the same boot, preference-setting, wait and play-click sequence by hand. I want a run with chosen upgrade levels to be one short call, so these tests stay readable and consistent.

Today `PickingUpARunningPowerRestartsItsBar`, `BoostSpeedsThePlayerUpUntilItEndsAndTheMultiplierDoublesTheDistance` and the job test on the two power-up bars each do the same thing. They call `Play.Boot()`, set their upgrade counts plus `tutorial899` with `PlayerPrefs.SetInt`, call `s.RunUntil("test", 15)`, wait 1.5 and click `PlayButtonMainMenu`. `Play.Run` already exists, but it goes through `Menu(true, dataDir)` and can't set preferences before startup, so these tests copy the sequence instead. The preferences have to be written after `Boot` and before `RunUntil`, because the game probably reads upgrade levels while it starts.

I'll change `Play.Run` to take a params list of key and level pairs and keep that same order: boot, set `tutorial899`, set each pair, run until "test", wait, click play. The hand-written copies ignore the result of `RunUntil`, so I'll wrap it in `Assert.True`. That way a failed startup shows up at the point it happens rather than later. Dropping the `dataDir` parameter and the `Menu` path means any remaining callers of `Run` need a look. Calling it with no pairs should still give a plain run. After the change the tests should keep asserting exactly what they asserted before, such as the bar value and the 80 run speed.